The RTF export has two output problems. Characters with codes from 0x100 to 0xFFF, such as accented Latin Extended letters, Greek and Cyrillic, are written as a single wrong byte instead of a Unicode escape, so the text comes out garbled. Also, the page height keyword is written without a value, so readers ignore the chosen paper size and orientation. Both should produce correct RTF.

The character escaping routine decides whether to emit a \u escape by checking whether code.ToString("x") is exactly four characters long. That only holds for codes 0x1000 through 0xFFFF. Codes from 0x100 to 0xFFF format to three hex digits, fall through, and are written as \' plus the low byte alone, which is wrong. I'll make the test explicit: use code > 0xFF and format with "x4" so the string is zero-padded to four digits. The \uc2 fallback pair then splits cleanly into two bytes. Codes at or below 0xFF still go through the \' path as before. A value above 0xFFFF would give five digits with "x4" and still fall through, as it does now. Tests should cover a character just above 0xFF, one around 0x400 for Cyrillic, one at or above 0x1000, and one below 0x100.

In the header builder, paperwidth is computed from Orientation and PaperType, but \paperh is appended with nothing after it. I'll compute paperheight the same way with the values swapped: the portrait height equals the landscape width, and the landscape height equals the portrait width. Then I'll append it after \paperh. A test should check both dimensions for each orientation and paper type.